The home header always blocks input while the home screen switches pages, even where header elements are fully transparent. On some pages, taps on content behind an invisible logo, image or currency area are swallowed. The header should only intercept touches where something is actually visible, so every page on the home screen responds to input as the user expects.

In the page-switch handling, each branch calls `homeHeader.SetHeaderAlpha` with per-element alphas for logo, image, icon and currency, and also passes `blockRaycast: true` unconditionally. One branch sets everything but the icon to 0 and another sets image and currency to 0, yet all of them still ask the header to block raycasts. The caller therefore asserts a blocking state that contradicts the alphas it sets in the same call. That is probably how invisible header parts end up eating touches. I think the better fix is for the header to own that decision, deriving raycast blocking from each element's alpha. A per-page boolean would just repeat the same information and can drift out of sync again.

So at these call sites I drop the `blockRaycast` argument and pass only the four alphas. `SetHeaderAlpha` in the header component changes to match. I still need to check whether it keeps an optional parameter or removes it, and to find any other callers that pass it. Fade paths such as `SetIsEnableFadeImage` and `SetIsEnableFadeLogo` probably need a look too, so that a partially faded element blocks or passes input consistently. A test should confirm three things on each page: taps behind a fully transparent header element reach the content, visible elements such as the icon still receive clicks, and nothing changes when the user re-selects the current page.